The scenario script picks out the Frostmourne sword in the player's inventory with its own inline check on the drop prefab's name. That duplicates the plugin's idea of what counts as "the sword". The report should use the plugin's own definition so it cannot drift out of sync.

At the end of the run, the script prints each sword in the inventory along with its claim token and world. To find them it filters GetAllItems by item.m_dropPrefab being set and its name equal to Plugin.Sword. That is a hand-written copy of a rule the plugin already owns. If the plugin's rule differs, for example in how it treats a missing drop prefab or a clone with custom data, this report could list a different set of items than the mod acts on. I'll pass Plugin.IsSword straight to Where. It probably takes an ItemData and returns bool, which needs a quick check.

The other test code is moving the same way. UpgradeTests now builds its sword through ProvenanceTests.Copy, which is made internal for that, instead of cloning and tagging the item inline. The output format and the fm_claim_token and fm_world lookups stay as they are. The report indexes straight into m_customData, so an item that passes IsSword but lacks those keys would throw. A test should confirm that the matched set is exactly the tagged swords.